When the card-validation screen returns, the card expiry is read and turned into a date in a single expression, so the raw value that came back cannot be inspected on its own. I want it readable and inspectable by itself, with the displayed expiry unchanged.

In the result handling for the card-validation request, the handler reads the card number into tvCardNumber. It then builds ExpiryDate by passing data.GetLongExtra(ValidateCardActivity.INTENT_CARD_EXPIRY, 0) straight into new DateTime and formats the result into tvCardExpiry as "MM / yyyy". Because the read and the conversion are nested, I cannot set a breakpoint on the raw long or check whether the default of 0 was used. A 0 would silently become the minimum DateTime.

I will pull the extra into a local, cardExpiry, and build ExpiryDate from it. That is a pure refactor: the same default, the same constructor and the same format, so the screen shows exactly what it does now. I am deliberately not changing how a missing extra is handled here; that would need its own look. No new test is needed for this. Existing UI tests that cover the validate-card flow should still see the same formatted expiry.